When the EULA is printed, the margin setup relies on a local Rectangle with the cryptic name "ma". Readers have to work out from the comment that it holds one-inch margins. The variable should have a clear, self-describing name so the print code is easier to read and maintain, with printing behaving exactly as before.

The print routine takes its font from rtbEula.Font. It builds a Rectangle of 100,100,100,100, which the comment explains as hundredths of an inch on each side. It then creates a PrintDocument, hooks OnPagePrintEvent to PrintPage, and passes the rectangle's X, Y, Width and Height into a Margins object on DefaultPageSettings before calling Print. The only trouble is the local name "ma", which says nothing about what it holds. I'll call it "margins", matching the concept and the Margins type it feeds.

Another option would be to drop the rectangle and pass 100s straight to Margins. But the named local keeps the comment's intent in one place, so a rename is the smaller step. The new name differs from the type Margins only in case, so `new Margins(...)` still resolves to the type. Behaviour is unchanged, so a test only needs to confirm that the default page margins stay at 100 on each side.